The cross-promotion popup should offer only viewing and closing, with no download action that opens the promoted game's store page. The leftover download handler is dead weight that no longer matches what the popup is meant to do, so it should go.

Today the popup sends the main_open promotion event when it opens. onSelectDownloadButton sends main_download and then calls AndroidPluginMoveReviewPage with a hard-coded package name. onClose clears isActivePromotionPopup and destroys the popup object. I plan to delete the download handler entirely. Leaving it in place, or keeping it with its button hidden, would leave an entry point no one is meant to reach. The comment in onClose about the back key goes too. The order stays the same: the flag is cleared first, then Destroy runs, so closing behaves exactly as before.

The risk is wiring rather than logic. The popup prefab's button may still point at onSelectDownloadButton by name through an NGUI event delegate, and that needs a look so it doesn't silently fail or log errors. After this, GameData.ANALYTICS_PROMOTION.main_download probably has no senders, which is worth checking. A test should confirm that opening still sends main_open, and that closing clears isActivePromotionPopup and destroys the popup.